In the digital demodulation bit display, turning on match or marker highlighting can crash the view. This happens when the highlighted range ends exactly one past the last displayed bit or hex digit. It affects the binary form and the hex form, and both the match and the marker ranges. The display should never fail because of a highlight range that runs past the data shown. A range that fits should still be coloured as before, including its final element. A range that does not fit should simply not be highlighted.

Each display builder first fills `bitsDataContainer` with white `BitData` entries, one per bit or hex digit. It then colours the match range, and after that the marker range where there is one. The loops go from the start index to the stop index inclusive, since `i <= matchBitStopIndex` and `i <= markerBitStopIndex` are the loop conditions, and the comment in the hex path says outright that the stop index is inclusive. The guards in front of those loops, though, only require the stop index to be `<= bitsDataContainer.Count`. When the stop index equals `Count`, the last pass of the loop indexes one slot past the end of the container. That probably throws an out-of-range exception in the middle of rendering.

The fix is to make the guard match the inclusive loop by requiring `stopIndex < bitsDataContainer.Count`. I am not touching the loops themselves. I could turn the loop bound into an exclusive `<` instead, but that would silently drop the last highlighted element of every valid range and change what users see today. I could also clamp the stop index to `Count - 1`, but that paints a partial range that no longer matches what the caller asked for. Skipping the whole range when it does not fit keeps the current all-or-nothing behaviour, which already applies when the start index is negative.

The same wrong comparison appears in six places: the match guards in both binary builders and both hex builders, and the marker guards in the builders that colour markers. All of them should change together so no path is left with the bug. The overlap rule, where marker colouring runs after the match colouring and so wins on shared cells, is untouched. Some edge cases stay as they are. A start index greater than the stop index still just skips the loop. A start index at or beyond `Count` with a stop below it cannot happen once the stop is in range, because start beyond stop means no loop. I have not checked whether callers ever produce stop indexes in bits when the hex container counts digits. That mismatch would be a separate issue.

Tests should cover, for each builder and each range kind, three cases. A stop index of `Count - 1` must colour the last element. A stop index of exactly `Count` must not throw and must leave every element white. For the marker case, an overlapping match and marker pair must still show the marker colour on the shared cells.